The UI tests run every window on its own freshly started UI thread. Under Mono, await continuations from later windows go to the first UI thread, so tests that call the voucher service from a form break. The tests need one shared UI thread that lives for the whole test run.

Right now Ui.Start makes a background STA thread for each program entry. This test invokes the assembly's EntryPoint on that thread, and Ui.Start returns the Thread. The test then checks that the program ended with main.Join(10000). That works for a single window. But Mono hands every await's continuation to the first UI thread, so a second test's async sponsor load would resume on a thread whose loop may already be gone. My plan is to have one long-lived host control on a single STA thread. Its loop calls Application.Run again and again, because the program's own start ends that loop when its window closes. Work is posted to the host with BeginInvoke.

Since Ui.Run hands back no thread to join, this test has to learn a different way that the entry point returned. I'll use a ManualResetEventSlim and set it right after Invoke, then wait on it with the same 10000 limit. The test should still check that the title is "Create Voucher" and that the form is disposed after Close is pressed. The System.Windows.Forms using is no longer needed here, and System.Threading replaces it.